After the simplified programming form (frmProgSemplificata) sets up the modules/catalogue form, that form can end up narrower than its own minimum size under Mono. Its buttons then fall off the visible area. The modules form should never be narrower than its MinimumSize, while keeping the fixed height of 345.

Right now frmProgSemplificata sets globalForm.modules.Size to this form's own Size.Width and a fixed height of 345. On Windows, assigning Size is clamped to the target form's MinimumSize. Mono's Size probably does not hold to it, so a narrower width goes through unchanged. The modules form then shrinks below the width its layout needs, and its buttons are no longer on it. I fix this at the point of assignment by taking Math.Max of this form's width and modules.MinimumSize.Width. That keeps the existing behaviour whenever this form is already wide enough. Setting Size and then correcting it afterwards would be more roundabout. It would also fire an extra resize. The height stays at 345.

A test should pin down that the catalogue's Size is exactly 930 by 345 once the EasyConfig form has been closed. That proves the width falls back to the catalogue's own size instead of the narrower form's width.